In the cutscene, once the player finishes climbing and is put back to idle, he should face straight ahead. Today his facing can come out skewed, which looks wrong on screen. His rotation should reset cleanly, and a test should prove it.

When climbing ends, playerMM copies transform.rotation, sets the quaternion's y component to 0 and writes it back. A quaternion's y is not the yaw angle. Zeroing it leaves an unnormalized, mixed rotation instead of a level, forward-facing one, so the player probably stands at an odd angle afterwards. The obvious fix in reach is the existing helper SetEulerY(0), which sets the yaw as an Euler angle. I use it instead of adjusting quaternion parts by hand or assigning identity outright, since that helper is what the class already uses for facing.

In the cutscene test, the step after scene03 appears currently waits 0.6 s before tapping continueButton. I replace that wait with a 2 s wait, which probably gives the climb time to finish. Then I assert that the player's rotation equals Quaternion.identity, and carry on with the same taps and waits as before. The story-text checks that follow should still find the same four lines, ending with "STOP THE BOTS!!!".